The super-evolution panel and fruit feeding have no feed table behind them when the game runs headless. Nothing decides how much feed experience counts as fully fed, which Pokémon may super-evolve, or what a fruit costs and gives each species. So the panel cannot list the right Pokémon. The table should load at startup and stay available across scenes, with a test to prove it.

The host's CreateManagers sets up the objects that persist across scenes: the network client, the resource managers, ItemMgr and the mall. Each gets a GameObject and is marked DontDestroyOnLoad, and ItemMgr is initialised once. PokemonFeedMgr is not among them, so when Panel_SuperEvolution asks MonoSingleton<PokemonFeedMgr>.Instance about feed levels or fruit, the feed table is probably missing or empty. I'll create PokemonFeedMgr alongside ItemMgr in the same pattern and call Init right away, rather than letting the singleton build itself lazily on first use. That keeps its data loaded before any panel needs it. I'll also update the comment listing what is kept.

The test should pin down the boundary. Two 10085s at level 30 differ by one point of fExp around GetExp(9): the one at exactly GetExp(9) (pkm0) must appear in the panel, and the one a point short (pkm1) must not. It should also fix a few table values: GetExp(20) equals 37500, fruit 3055 costs 2, and that fruit gives 300 exp to 10085 but 0 to 10031. A third Pokémon, 10031, also sits at GetExp(9), and the test asserts it gets nothing from that fruit.